The test host helper for starting the app has grown knobs that almost nothing needs: a caller-chosen data folder, per-call timeouts on the waits, and a public way to stop a run apart from disposing it. Only a few tests use them, and those check the harness itself rather than the app's jobs. One analytics test also repeats handheld sign-in coverage that lives in the sign-in tests. I want a smaller host surface: every start gets a fresh data folder, every wait uses the one default timeout, and a run ends when it is disposed. That leaves fewer ways for tests to share state or wait inconsistently.

Today `AndroidApp.Start` takes an optional data directory and falls back to `NewDataDirectory()`, which builds a GUID-named folder under the temp path in "soldavex-tests". `WaitUntil`, `WaitForPage<T>` and `WaitForLog` each accept an optional `TimeSpan?` that overrides `DefaultTimeout`. `Stop()` is public and just calls `Run.Stop()`, and `Dispose` calls `Stop()`. The only users I know of for the directory parameter and `Stop()` are the host-behaviour tests in the start tests. Those tests cover properties kept between runs, leaving the app, `Application.Current.Quit`, and answering alerts from the queue. They exercise the harness more than any app job, so I'm dropping them and the API that exists only for them.

I'm not keeping the optional parameters with defaults, because a parameter that stays in the API invites the next test to use it. A test that reuses a data folder can pick up state from an earlier run. Per-test timeouts drift away from `DefaultTimeout` and hide slow paths. So I'm inlining the temp-folder expression in `Start`, making every wait read `DefaultTimeout` directly, and folding `Run.Stop()` into `Dispose`. `WaitForPage<T>` then calls `WaitUntil` without passing a timeout. The summary about the user leaving the app (OnPause, OnStop) and the run ending now sits on `Dispose`, and it still describes what disposing does.

Other callers need checking. Anything passing a folder to `Start`, a timeout to the wait methods, or calling `app.Stop()` will stop compiling. The removed tests were such callers, and I still need to look across the test project for any others. The analytics support test for App Center handheld sign-in events goes too, along with its `AppCenterAnalytics` alias. I'm updating that file's header comment to say the handheld's App Center events are held by `SignInTests`' Job2, and I'm dropping the now-unused `System.Threading.Tasks` using in the start tests. The settings claims tests should point their collection attribute at the host's collection name rather than the literal "App", so the collection name lives in one place.

What the remaining tests should pin down is that each `Start` gives an isolated data folder and that waits fail after `DefaultTimeout` with the "what" description. Disposing must still end the run, so a test inside a `using` block ends the run on dispose. The start test that checks the "App started", "App Center started" and "HomePage shown" log lines keeps covering normal startup.